Multiplying two char columns gives wrong results when the values are large. The product is formed in 32-bit int, so once both characters are high enough (up to 65535 each) it overflows and wraps negative, even when the result column is long, double, float or decimal and could hold the true value. Results for those four target types should be the mathematically correct product for any pair of char values, and NA handling should stay as it is. This matters because silently wrong numbers from a multiply are hard to notice downstream.

In the char-by-char Combine overloads that write to long[], double[], float[] and decimal[], each element is computed as a cast of (col1[i] * col2[i]). C# promotes both char operands to int, so the multiply happens in int and only the finished product is widened. The largest char is 65535, and 65535 × 65535 is 4294836225, which is above int.MaxValue. In the default unchecked context that wraps to a negative int, and the cast then faithfully carries the wrong value into a wide result type. The XML doc comments even describe this behaviour, saying the product is formed in int before widening.

The fix is to widen one operand before the multiply, so the other is promoted to match. For long I cast col1[i] to long; for double I cast col1[i] to double, and every such product fits well within the exact integer range of double. For float I do not multiply in float directly; I form the product in long and convert once, so there is a single well-defined rounding step to float. For decimal I also multiply in long and convert the exact result, which avoids decimal arithmetic in the hot loop while still being exact. Both branches of each method, the NA-checking loop and the plain loop, need the same change, and the NA comparisons and the naValO assignment stay untouched. The doc comments on the long, double and decimal overloads have to be reworded so they no longer claim an int product; the float overload's comment is worth checking too.

Edge cases: zero operands and small values give identical results to before; only products above int.MaxValue change, and those were previously negative garbage. Other char Combine overloads with narrower result types probably still multiply in int and need a look separately.

A test should multiply 65535 by 65535 into each of the four result types and expect 4294836225 (nearest float for float), plus a pair just over the int boundary, and confirm that rows with either operand equal to the NA value still produce naValO while neighbouring rows are computed correctly.